The owner-drawn list and combo controls leak GDI objects. Every time an item is painted or the non-client border is drawn, brushes, pens, string formats and a Graphics wrapper around the window DC are created and never released. In a long-running session the process's GDI handle count keeps growing until drawing fails. Painting should look exactly the same, but each paint should free what it creates.

In the DrawItem handler, the selected branch creates a gradient brush `gb` and a `Pen p` for the frame. The unselected branch creates a white `SolidBrush b`. None of them is disposed. Further down, a StringFormat `sf` is built, but the text is drawn with TextRenderer and `sf` is never released either. In the WndProc border handler, the code gets `hdc` from GetWindowDC and passes a fresh `Graphics.FromHdc(hdc)` straight into ControlPaint.DrawBorder. That Graphics is never disposed. ReleaseDC runs while the wrapper is still alive. So every paint message leaks managed GDI+ objects.

The fix is to dispose each object right after its last use, which keeps the structure of the lambda and the if/else untouched. For the border, I wrap the Graphics in a using block so it is disposed before ReleaseDC hands the DC back. The other order would leave GDI+ holding a released handle. The early return when `hdc` is zero still happens before anything is created. The sibling controls draw in the same way, and their DrawItem and border paths need the same treatment. A test is hard to make exact. It could repaint the control many times and check that the process's GDI handle count stays flat, then compare output pixels to make sure the rendering is unchanged.